Preference keys cannot currently say whether a setting should follow a user from machine to machine or stay local to one machine. Keys need an optional way to declare themselves roaming, defaulting to machine-local, so that roaming and local settings can later be handled differently.

The generic MetadataKey<T> constructor takes a name, a default value, an isPersistent flag and an optional clone delegate, and it passes them to the base MetadataKey. Nothing on the key records whether a preference roams. I plan to add an optional isRoaming parameter that defaults to false and store it in a get-only property. Putting it last, with a default, keeps every existing call site compiling and behaving as it does today, including calls that pass cloneValue by position. For now I keep the flag on the generic key instead of threading it through the base constructor. The base constructor's signature is probably used elsewhere, and only typed preference keys need the flag at this point.

The delegate-backed key variants further down probably have their own constructors, and I still need to check whether those should accept the flag too. Whatever persists preferences will have to read IsRoaming before the flag does anything. A test should pin down that a key built without the argument reports false, that passing true is kept, and that supplying a clone delegate alongside the flag still clones correctly.